The cache manager code does not build cleanly. It has stale using directives for namespaces it no longer needs or that may not exist, and backing fields that probably collide with declarations elsewhere in the class. The market-board stats setter raises an event under a name other than the one subscribers attach to. We need a clean build, and we need subscribers to actually be notified when market stats change.

In this part of the cache manager, the market-board stats setter stores a non-null `ObjMktBrdStats` into `m_ObjMktBrdStatsInfo` and then raises `OnMarketStatusChanged`. That is probably not the event subscribers attach to. The declared event is most likely `MarketStatsChanged`, so I'll confirm its name and delegate signature before switching the null check and the invocation to it. The index-cache file has the same kind of break: it invokes a bare `i` where it means `IndexChanged`. The private fields `m_IndexStatStringBinding` and `m_IndexStatDetailsBinding` are probably also declared in another part of this partial class, which would be a duplicate-definition error. I'll drop them here only after checking that the other declarations exist with the same types, so the properties still compile against them.

The using directives for `FenbeNor.WebApi`, `BlotterMenuConfig` and `AccountMasters` look unused in this file. I'll rebuild to confirm nothing here needed them. The rule in the setter stays as it is: a null value is neither stored nor announced. A test should subscribe to `MarketStatsChanged`, assign a non-null stats object and check that the handler receives it. It should also assign null and check that there is no callback and the cached value is unchanged.